The service has two separate code paths that turn a property filter spec into distributed port group objects. One lives next to the lookup by id and by container, and another serves the datacenter-wide list. They fill in datacenter ownership in different ways and can give different results. I want one behaviour for every caller: same ids, names, port group types, network systems and datacenter uids. Host enumeration under a datacenter should also go through the normal inventory host query. Callers that look up port groups by id, by container or by datacenter must keep their current results.

Today this file has a private iterator, GetDistributedPortgroupByFilterSpec. It runs the filter spec through RetrieveProperties on first enumeration. When asked for datacenter data, it also queries the root folder "group-d1" for each datacenter's "network" list and builds a map from network moref string to datacenter. For each result it reads "name", "config.type" and "networkSystem". It takes the id from the DistributedPortgroupQuerySpec Tag and appends a datacenter RDN when the port group's moref is in the map. The other service file has a second private routine that does the same job in a different way. It streams the properties, builds net keys, fills a dictionary with Add, loads extended data and resolves datacenters separately. Two implementations of one concept will drift, and they may already disagree on what a caller gets.

The fix I want is to have both places call the single GetDistributedPortgroup(propertyFilterSpec, extractDatacenterData) routine and delete this file's private copy. I could keep this file's version and point the other file at it. But the other side also handles net keys and extended data, so the shared routine has to cover that richer case anyway. Keeping a thin wrapper here would only preserve the duplication under a new name.

Each caller keeps its own choice of datacenter extraction, and those rules differ. GetDistributedPortgroupById asks for datacenter data and takes only the first element of CollectStreamToArray, returning null when nothing matches. The container path asks for it only when the container is non-null and not a DatacenterInterop, so a null or datacenter container still yields a null datacenter uid. The datacenter-list path asks for it only when no datacenter is given. I pass these flags through unchanged.

A few details need checking against the shared routine. The removed iterator was lazy: nothing went to the server until enumeration started. If the shared routine is eager, callers that build a stream and never use it will now hit the server, and I should look at whether any do. The map key must still match the network.ToString() form used when the map is built, or every port group silently loses its datacenter. Port groups that no datacenter lists must still come back with a null uid rather than fail. The dictionary Add in the other path throws on a duplicate moref, so I need to confirm the property stream cannot repeat an object. ExtractDatacenterNetworkFromContentList stays in this file. The shared routine probably uses it, but if nothing calls it any more it should go too.

Separately, the host loop that collects virtual port groups per host currently goes through GetInventoryService<DatacenterImpl>().GetGenericList<VMHostInterop>(datacenter). I want it to use InventoryService.GetVMHost with the datacenter as the only container and the flag that is probably the recursive search. That matches how hosts are found elsewhere. It has to return the same hosts, including those in clusters or subfolders of the datacenter.

Tests should pin down the following. Lookup by id returns the same id, name, type, network system and datacenter uid as before, and null for an unknown id. Listing by a datacenter container, or with no container, gives null datacenter uids, while listing by another container type fills them in. A port group that no datacenter lists gets a null uid. The datacenter-wide list and the container list agree on the same port group. Collecting port groups per host under a datacenter covers hosts nested in clusters.